Several small robustness problems in the app cause it to stop reading its settings or to throw during normal use. When a saved mode line has a non-numeric mode or priority, reading the file stops at that line, and every entry after it is lost. When several adjacent rows are moved from the process list to the user game list, some of them are skipped. When the foreground process exits at the wrong moment, the polling code throws. A bad line should cost only that line, every matching row should be moved, and a vanished process should simply be ignored until the next check.

Right now the parser converts field 0 and field 2 with Convert.ToInt32. The comment there says a non-numeric field throws, and the catch below then ends the whole read, so only the entries read so far are kept. I want per-line tolerance. Int32.TryParse gives me that: a bad mode leaves pInfo.modeType at UNKNOW_TYPE, and the code further down already drops that line, so the loop goes on to the next one. A bad priority keeps whatever default pInfo already has. Wrapping each line in its own try/catch would also work, but TryParse is smaller and says more clearly what I mean.

The loop that moves rows into the user game list calls UIListProcessList.RemoveAt(i) while counting upward. The next row then shifts into slot i and is never checked, so when two matching rows sit next to each other, the second stays behind. Decrementing i after the removal fixes this. Iterating backwards would also work, but I would rather not change the loop's shape. A test should put two adjacent matching items in the list and check that both move.

In the foreground check, Process.GetProcessById can throw, and so can reading ProcessName, if the process exits after its id was read. The comment there already admits this. I will put both calls in a try block and return on failure, because the next tick asks again anyway. While I am here, I will dispose the Process object on both exit paths, the early return for our own process and the normal path. The ApplicationFrameHost branch needs a look so it does not return before the dispose. The other files fix similar disposal and bounds issues separately.